When a friend's island is opened after the player's own island, the placeable area stays centred on the player's castle. Items on the friend's island are therefore judged against the wrong region. Each island that is shown should have the placeable area around its own castle, not a copy left over from whichever island loaded first.

The `PlacableArea` getter builds a `HashSet<HexagonalCoordinates>` from the tile repository the first time it is read and stores it in the static `placableArea`. After that it returns the same instance and never rebuilds it, as the summary comment says. Both tile-loading paths clear `ClientTileRepository` and fill it again: the one that reads from `OwnedTilesCache` and the one that converts from infos, which the peeking states use for a friend's island. Neither touches the cached area, so the set still describes the first castle. I'll reset `placableArea` to null right after each `Clear()`, so the next read rebuilds it from the new tiles. I'm keeping the lazy cache rather than computing the area on every read, because callers probably read it often and rely on getting one instance between loads. The summary and getter comments will be updated to say this. Other code that writes to the repository directly, such as castle moves, still needs a look.

A test should load the player's island with the castle at zero and confirm that zero is in the area. It should then load a friend's castle at (20, 0) through `SetClientTilesFromInfos` and check that the area contains (20, 0) and no longer contains zero.